The shop's 3D preview code is hard to follow because its main variables have throwaway names. The model that is loaded and placed on a shop button is called `tmpObj`, and the saved selection that is read back is called `tmp`. Both names suggest short-lived scratch values, but each is the main subject of its method. The same kind of naming appears in the other shop, traffic, car-loading and preferences scripts. I want these variables to have names that say what they hold, so the code reads clearly. The game must behave exactly as it does now.

The method that builds a button's 3D preview first destroys any existing "3dItem" child and its material copies. It then instantiates the prefab at `ItemsData.Get(categoryId, _globalValue(buttonId)).path` into `tmpObj` and parents it to the button. It adds a RectTransform, scales it by 100, resets the rotation and turns it 270 degrees, places it at (-65.8, 0.5) and names it "3dItem". Finally it sets layer 5 on the object and on all of its children. In `_getChoosed`, `tmp` receives `up.elGetbyVal(up._carId(-1), categoryId, 3)`. If it is empty, the method returns -1 when item 0 has a price and 0 when it is free. Otherwise it tries `Convert.ToInt32` and on failure prints the message and leaves the result at -1. Neither variable is temporary in any real sense. The code is fine; only the names mislead.

I am renaming `tmpObj` to `item` and `tmp` to `stored`. "Stored" matches the name I am giving the same kind of value in the other shop panel script, where `tempString` becomes `stored`, so both panels read alike. The method body also invites a bigger cleanup, such as caching the RectTransform instead of calling `GetComponent<RectTransform>()` four times, or pulling the layer loop into a helper. I am leaving that alone so the change stays a pure rename that can be checked by eye.

The lookup for an old preview uses the path string ending in "/3dItem" and the object's `name`, not the local variable. Because the object is still named "3dItem", the destroy step still finds the previous preview. I still need to check that the class has no field called `item` or `stored` that the new locals would shadow, and that no other local in these methods already uses those names. The comments about layer 5 and the parse fallback stay as they are.

The renames in the other scripts follow the same rule. They cover `gc`, `bEd`, `flag`, `temp`, `dI`, the `c1` parameter and others, and they touch only local, private or parameter names. Any caller that passes `setInt`'s last argument by name would need updating, so I should search for that. A test should show that the preview still appears under the button as "3dItem" on layer 5 at the same scale, rotation and position. It should also show that `_getChoosed` still returns -1 or 0 for an empty saved value depending on item 0's price, the parsed number for a valid value, and -1 for an unparsable one.